The red-dot tests only exercise the badge system through nodes and fake objects, never through the real town. Nothing checks that the Task button in the town lights its red dot after a real login and stays lit until every finished mission has been claimed. Claiming the story mission alone should leave it on; claiming the daily one too should turn it off. The first-charge test also builds its own throwaway UI button just to click it, which adds noise. I want the town's task badge covered from login onwards, and the first-charge test checking the node events directly.

Right now the red-message tests log in by loading a canned login reply into the ports, the way SocketController.before() hands it on, and then work on Port_RedMessage directly. BadgesClearedByAClickOrDismissedStayOffAfterARestart is the exception. It builds a "FirstCharge" GameObject with a UnityEngine.UI Button, wires onClick to OnRedNodeClick, hangs a "Red" child on it, and runs "click FirstCharge" to check that the child turns off. That is the only reason the file needs UnityEngine.UI. It tests a button I made up, not any screen in the game.

What is really missing is coverage of a real badge in a real scene. The task button in the town is the obvious one. World.Cover(out var servers) starts the cover scene with servers behind it. I can type the account and password into Account.Init, log in, wait for Account.Start, enter, and wait for "Town" to appear. After a short wait, UI/Main/Task/Red should be active. While I am there I also check the PlayerPrefs entry "100001:mission/buyBack:" plus Singleton.Instance.dayZero. I expect it to read 1, so the login has probably recorded that node for the day. Then I claim missions through the panel. I click UI/Main/Task, claim Cell0 on the story list, and close the TipInBag that pops up. The badge must still be on. Then I switch to Tabs/Daily and claim its Cell0. Once TipInBag shows, the badge must be off. Checking between the two claims is the important edge case: the dot has to follow the whole set of done missions, not the last click. I put "wait 1.1" before the daily claim, probably because the panel or the tip needs time before the next click counts. I still need to confirm what that delay is guarding against.

For the first-charge test, I could keep the fake button. But OnRedNodeClick is what the button calls, so calling it directly tests the same thing with less setup. The existing Listen helper records what listeners hear into heard, so I listen on "activity/firstCharge" and "shop/silver" together. After UpdateMessageByName and then OnRedNodeClick, I assert that heard is exactly "activity/firstCharge+" followed by "activity/firstCharge-". Listen is now called with two names, so I need to check that it takes more than one. It probably does already. The rest of the test stays as it is: it moves curServerTime forward, waits, and dismisses "shop/silver". After this, the UnityEngine.UI using can go.

No production code should need to change. This is about pinning behaviour that should already work. If the new town test fails, that points to a real bug in how the task badge is wired, not to a test problem.

I also update the class summary so it says the file now covers the town's badges from the login on, and then the port's own rules on a loaded login reply.